When the server sends an empty reply, or one that cannot be parsed, the client's JSON download helper returns a freshly constructed empty object rather than null. Callers therefore cannot tell a failed or empty response from a real one. Such replies should come back as null, the same as receiving no reply at all, so every caller handles the three cases consistently.

Today _download_serialized_json_data<T> returns new T() in two cases: when json_data is null or empty, and when deserialization throws. In the throwing case it first logs the error through LogToFile. For MakeCouponsRequest this means an empty or broken reply arrives as an empty List<Coupon>, which looks exactly like a valid "no coupons" answer. The behaviour is deliberate, since the doc comments promise a non-null object, so those comments have to change along with it. I'll return default(T) in both branches. For the reference types this helper serves, that is null. I'm keeping the logging in the catch and leaving the new() constraint alone. Deleting the constraint would be tidier, but it isn't needed for this.

A copy of the same helper exists in another client file, and it needs the same edit so the two don't diverge. The bigger risk is callers that dereference the result without checking: Count on the coupon list, property access on other T. Every call site probably needs a review and null guards. The coupon caller should treat null as "no coupons". Tests should cover three inputs, an empty string, malformed JSON, and valid JSON, and confirm that the first two give null while the third still deserializes normally.